When a manager skips its animations, it has to skip every child animation and every synced manager without letting their finish callbacks fire part-way through. The same hold-back-and-restore sequence is written out twice, once per loop. I want one shared place for it so both kinds of child are handled identically and future fixes apply to both. Behaviour must not change.

Today the skip routine loops over animationsInfo and then over syncManagers. For each entry it saves animationFinishedCallback, sets it to null, calls SkipAnimation, and puts the callback back. Both blocks do the same thing and differ only in the object they act on. The null-out matters because a child that reports its finish during its own skip would advance this manager while the skip is still running. Only after both loops does the routine handle the collider, call EnableColliders and then OnFinishedAllAnimations once.

I'll move the four steps into a private static helper that takes a UIGroupAnimation and call it from both loops. This assumes that anim.animations and man.manager are both UIGroupAnimation or a subclass of it, which I still need to check. The helper needs no instance state, so static fits. It should keep the doc comment explaining why the callback is held back. The order of the loops and the closing calls stay as they are. A test should skip a manager that has both an animation child and a synced manager. It should assert that OnFinishedAllAnimations runs exactly once, that no child callback fires during the skip, and that each child's original callback is back in place afterwards.